Several GPU effect wrappers, including the outline effect, wrap arguments in explicit casts that the compiler would apply anyway. This clutters the code and suggests conversions that do not matter. The redundant casts should go, with every effect rendering exactly as it does now.

In OnUpdateOutput, thickness is cast to float before it goes to outlineEffect's Radius. Intensity is cast to float and then divided by 100f. The second cast does nothing: an integer divided by a float literal is already a float division, so the value passed is the same. Thickness is probably an integer, since the comment says it runs from 1 to 70. Widening it to float is implicit and exact for that range, far below the point where int-to-float loses precision. The same cleanup is being applied to the wrappers for reduce noise, oil painting, pointillism, clouds, waves and others, so this file simply follows along.

The one thing I need to confirm is overload resolution. If Radius.SetValue had an int overload alongside the float one, dropping the cast would silently switch to it. I expect these properties to be strongly typed with a single float setter, but that still needs a look. PrecisionBits keeps its int value unchanged. A test should pin down that the default intensity of 50 still arrives as 0.5, and that radius values at both ends of the range pass through unchanged.